In GetDishType, the local list that collects the results is called listStr. The name suggests a list of strings, but it actually holds Dinner objects that carry only a dish type. Readers get misled. It should be named for what it holds, with no change in behaviour.

GetDishType creates an HttpClient and a List<Dinner> named listStr. For each token in the response it wraps token.ToString() in a new Dinner whose only set field is dishType, adds it to listStr, and returns the list. Any exception is caught and rethrown with throw ex. The name listStr probably dates from when the items were plain strings. Now it contradicts the declared type, and the comment that explains the wrapping has to work against it. I considered changing the return type to a list of strings, which the comment hints at. I'm not doing that because callers bind the result like the other Dinner lists, so changing the signature would break them.

The change is a pure rename to dishTypes at the declaration, the Add call and the return. The variable is local, so nothing outside the method needs updating. The throw ex, which resets the stack trace, is a separate concern and stays as it is. No new test is strictly needed. A test that checks each returned Dinner's dishType matches the response tokens would confirm the behaviour is unchanged.